The fishing target indicator never appears while the player is in normal play with a fishing rod equipped near water. Its menu-mode check compares against a mode that does not match the in-game menu's normal state. Fishing should show its target during normal play, as other tools do.

FishingIndicator only moves its target onto a nearby water tile when the equipped item's action is Fishing, the character is neither inactive nor moving, and InGameMenu.MenuMode equals MenuModes.None. Elsewhere, such as CircleTransition, the normal state that the menu returns to after tool mode is MenuModes.Default. So the guard probably never passes during ordinary play, and the fishing target stays parked at the character. The fix is to compare against MenuModes.Default and leave the rest of the condition alone. Rewriting the check to "not ToolMode" would also let other menu modes through, and those should still suppress the floater.

The same mismatch appears in ActionIndicator, InteractionIndicator and FullTouchControls.UpdateMovingItem, which use None or Off. Those need the same correction, or the indicators will disagree about what counts as normal mode. A test should pin down that with the rod equipped, in Default mode and standing still within range of water, the target lands on the water tile. It should also show that in ToolMode or while moving, the target does not move to the water.